When a biology exam is prescribed, its line lists still carry an empty result column in front of unit, min, max and comment. A prescription has no result yet, so the column is confusing and pushes every value under the wrong header. Prescription lines should show only unit, bounds and comment, and save them that way. Results should be entered afterwards on the exam shown.

Today the query that loads a family's lines into FisiPresent selects unite, min, max and comment aliases, plus "Null as valeur_lign_ex". The same happens in the query that loads an exam type's lines. The shared fill routine chargeLigneCommunDeSQL then adds that null value as the first subitem. So every prescription line opens with a blank result cell, unit sits in the second subitem, and the save reads the subitems at offsets 1 to 5. I drop the Null column from both queries rather than keep it and hide the column, because a prescription simply has no result.

Removing the alias means the fill routine must stop reading valeur_lign_ex, or it would fail on a missing field. The save must shift to subitems 1 to 4 for unit, min, max and comment, and stop writing valeur_lign_ex. Results are then entered later through the line editor on the old prescription. A test should check that a chosen family's lines show unit and bounds directly under their headers. It should also check that a saved prescription, once given results from the editor, reads back correctly in the history.